In `_SetButtonEnable`, the local that decides whether the week-rank button is enabled is called `flag`. The name doesn't say what true means, so the code is hard to follow. Rename it to say what it means, and keep the button's behaviour exactly as it is.

`_SetButtonEnable` reads the player's rank from `RoleTowerReward.Instance().GetMyCurrentRank()`. It sets a local bool to false when the rank is between 0 and `_MAX_RANK` inclusive, and to true otherwise. It then passes that bool to `OnStatusChange` if a handler is attached. The name `flag` hides the fact that true means "enable the button". A reader has to lean on the nearby comment to understand the callback argument. Renaming the local to `isEnabled` makes the meaning plain at each assignment and at the `OnStatusChange` call.

This is a rename only. The conditions, the null check on `OnStatusChange` and the log line stay as they are. The `else if` for rank 0 can never be reached, because the first condition already covers 0. I am not touching it here, since that would mix a logic cleanup into a pure rename. Only this file changes alongside this, but I still need to check that nothing else refers to this local. A test should confirm that ranks from 0 to `_MAX_RANK` send false to `OnStatusChange`, that negative ranks and ranks above `_MAX_RANK` send true, and that a missing handler causes no error.